The option dialog detail panels (general desktop settings, notification, keyboard, proxy, email profile, pedal customization, workflow notification and others) fill each LockGroupBox's ExecudeControls from a serialized ArrayList in the control's resource file. That coupling to embedded binary resource data is fragile. If the resource blob is missing or cannot be read, the panel fails in InitializeComponent, and the designer code cannot be understood without opening the resx. Each group box should start with an empty ExecudeControls list directly in code, with the same runtime behaviour, so these panels no longer depend on resource deserialization.

Today each affected InitializeComponent builds a ComponentResourceManager for its own user control type. Its only visible use is to call GetObject with keys such as "grpDataFolder.ExecudeControls", "grpUpdateListView.ExecudeControls" and "grpJobData.ExecudeControls", then cast the result to ArrayList and assign it to the LockGroupBox's ExecudeControls property. The designer put the list in the resx because it could not express it as code, so it serialized the ArrayList as a resource blob. At runtime that means a resource lookup plus deserialization just to get a collection that is probably empty. Nothing in the designer code adds controls to these lists, but I should confirm that against the resx entries before dropping them.

The fix is to assign a new System.Collections.ArrayList() to each ExecudeControls. In this file and the other panels, once those calls are gone the resources local has no other use, so I remove its declaration too. I don't want to leave an unused resource manager behind. I prefer this over keeping the resx entries or changing LockGroupBox to create its own list. A default in LockGroupBox would still let the designer re-serialize the property, while explicit code assignment keeps every panel self-contained. Ideally LockGroupBox would hide the property from serialization so the designer won't write it back into the resx, and that still needs a look.

Edge cases: if any resx blob actually held control references, an empty list would change which controls stay enabled under a lock. So each entry must be checked. The stale ExecudeControls entries in the resx files should be cleaned out as well. A test should construct each panel, confirm ExecudeControls is non-null and empty, and check that locking a group box still disables its children as before.